Menu items that have no URL are rendered with a stray closing anchor tag after their text, even though no opening anchor was written. This gives malformed HTML that browsers may mis-parse. Items without a URL should close their content cell directly, and the menu rendering test should check for that.

In the rendering code, the content cell writes an opening anchor only when mi.Url.Length > 0, but the closing "</a>" is written unconditionally before "</td></tr></tbody></table>". As a result, an item like "About", which has no URL, produces "About</a>" with no matching opener. The existing test asserts exactly that broken output ("id=\"tm_contentCell\">About</a>"), so it currently pins the bug in place.

I'll make the closing tag depend on the same mi.Url.Length > 0 condition used for the opener, so the two always match. Dropping the anchor entirely isn't an option because items with URLs need the link and the target attribute. The test assertion for About should then expect the cell to be followed directly by "</td></tr></tbody></table>". The Team item's anchor assertion covers the URL case. I'll also leave the UrlTarget handling unchanged, since it only affects the opening tag.